When a queued main-thread action queues another action, the dispatcher breaks. The list changes while it is being walked, which throws or runs actions unpredictably. Actions that schedule follow-up work should be allowed, and that follow-up should simply run on a later tick.

Right now ThreadUtil's dispatch loop takes the lock on dispatchActions and runs every action inside a foreach over that list. After the loop it clears the list and calls Monitor.PulseAll. Because C# monitors are reentrant, an action that queues another one on the same thread takes the same lock again and adds to the list in the middle of the enumeration. The List enumerator then probably throws on its next step. Any action added during the loop would also be cleared away before it ran.

My fix is to keep the lock only for the list handling: copy it with ToArray, Clear it and PulseAll, then release the lock and run the copied actions outside it. The lock stays, because other threads that add actions still need it, and waiters still get their pulse. A side effect is that PulseAll now fires before the actions have run, so anyone who waits on it and expects the work to be finished may need a look. Running outside the lock also keeps other threads from blocking on actions that take a long time. A test should queue an action that queues a second action. It should check that nothing throws, that only the first action runs on the first tick, and that the second runs on the next tick.